The Print Statements screens only work once a statement list has been fetched. If the layout and advanced filters screen opens first, for example from a filter handed in directly, its customer custom-list captions, default statement type and user properties have nothing behind them. Labels come out blank or the screen fails, and the chosen statement layout may not be remembered. The screen should name the company's customer custom lists and keep the chosen layout across reopening the file. The main screen should still list customers who owe, narrow to overdue ones, and print the ticked statements.

In `PrintStatementContext`, the `Container` property is only assigned inside `GetPrintEmailStatement`. That method builds a `PrintStatementContainer` holding the stored statement type from `SessionStore` (defaulting to `StatementTypeFilter.Brief`), the customer-type `CustomList` rows, and every `UserPropertyString`. Until it runs, `Container` is whatever the constructor left, and the constructor does nothing. Any consumer that reads the container before a list has been requested probably gets null. That is likely how the advanced filters controller behaves when it is opened straight from a filter, since it builds captions from the custom lists and reads stored layout properties.

The fix I want is for the context to have a valid container from the moment it exists. One option is to make each consumer check for null and fall back. That scatters the defaults across controllers and invites drift. Another option is to have the layout screen call `GetPrintEmailStatement` with a dummy filter just to prime the container. That is a side effect dressed up as a query, and it also touches `_formTemplateName`. Instead, I'll pull the container construction into one private helper. The constructor will call it, and `GetPrintEmailStatement` will keep calling it, so the defaults live in one place.

`GetPrintEmailStatement` should keep rebuilding the container each time rather than reusing the one from construction. The user property list and the stored statement type can change while the screen is open, for example after a layout is saved. Refreshing on each fetch keeps the returned copy current. The rest of that method stays as it is. It still returns a fresh container that copies the three fields and holds an empty statement list when `printFilter.StatementType` is null, or the computed statements otherwise.

Building the container in the constructor means a database read happens earlier and once more than before. That is cheap here and acceptable. The custom list filter must stay limited to `CustomListType.Customer`, so supplier or other lists never leak into statement captions. A company with no custom lists should just yield empty captions, not a failure. The controllers that consume the container probably need a look to confirm they read from it and don't cache a null taken at their own initialisation.

The tests open the real controllers through a small helper that initialises them with a UI context and an optional `EntityInfo`. The first test sets up one past-due invoice for the existing customer and one current invoice for a second card. It should pin down several things: the default type is Brief, both payees are listed in order, and the first balance due is 110, which reflects the tax on the 100 sale. Switching to overdue must leave a single row with 110 overdue. Ticking that row and saving must produce exactly one PDF in the company's printed folder, and that PDF must mention the customer's record.

The second test opens the layout screen directly, with a customer-statement filter passed in the `EntityInfo`, and no list fetched first. This is exactly the path that lacked a container. It checks several things. `GetCustomText(1)` must give "Region:" from a customer custom list, and `GetCustomText(2)` must be empty. `ResetFormTemplateType` must return the customer statement report layout category and select the plain template. After saving and reopening the file, the `CustomerStatementReportLayout` user property must still hold that template name.